The match client tests only cover a match in arena 0, which has no wager and puts no trophies at stake, so the money side of a match goes untested. Nothing checks that joining an arena takes the wager, that a win moves trophies and the gold pot to the winner, that the results screen shows the same numbers the meta server records, that both players leave the in-game state, or that the win's reward card turns into the expected chest. I want one end-to-end test of a won, wagered arena match that pins all of this down.

The harness starts every match through StartMatch with arena 0 hard-coded. The opponent's matchmaking call sends Wager 0, the opponent's uid is private, and the results screen is never wired into GameplayUI. A test can therefore reach game over, but it cannot set up stakes, look at the opponent's account, or read what the results screen shows. To cover a wagered match, StartMatch and the opponent's matchmaking and seating calls need an arena parameter that defaults to 0, so the existing tests stay as they are. The opponent has to log in up front and expose OpponentUid. GameOverUIController has to be wired in as its own object, because the results screen stays up after the gameplay UI hides. The meta server URL also needs setting on Game.

In the test I give the opponent 50 trophyArena1 trophies so it has something to lose. I reorder the active deck so creepFireball_0 comes first, save it, and then start arena 1. At that point the player's gold should have dropped by ArenaDefinition.wager and the profile should say IsInGame. Next I play card 50 through the launcher's serverConnection at x 875, or at x 125 when we are Player2, always at y 240. I am taking it on faith that this fireball ends the match; if it does not, the run until GameOver will show that.

On the results screen I add Animation components to the trophy labels and call ChangeText for steps 0 through 6. Those labels probably expect an animation to be present, and the steps are probably meant to play out the screen's countdown. Then I check that the end-trophy labels match the trophyArena1 values on the winner's and loser's meta accounts. The winner's commodityGold should equal the starting gold, minus the wager, plus the pot label. I compare against the server's numbers and do not hard-code the expected amounts, so a change to the stake rules won't make the test fail for the wrong reason. I also check that neither account still shows IsInGame, and that exactly one arenaRewardWin_1 card exists right after the match.

Last, I run until the results screen has a chestDefinition. It should be chestSilver_0, and the reward card should be gone from the winner's account because it was sold for the chest. That is the path a real player goes through after a win.